Several request-handler methods in the Cef request-handling code name their CefRequest parameter with the generic names arg or arg1. These read like placeholders and make the handlers harder to scan. The parameter should consistently be called request across these handlers so the code reads clearly and uniformly.

In this file, MakeACopyAndOpenIt, MakeACopyDownloadChangesAndOpenCopy and DiscardMyChanges each take a CefRequest named arg. In the sibling handler files, GetLorvinoVersionAsync uses arg1, and ShowShareDialogOnCollab, ShowShareDialog and ShowPresentDialog use arg. The names say nothing about what the value is. I'm renaming the parameter to request, which matches its type and role, in every handler I touch. I won't pick a different name per method, because consistency across the request-handling classes is the point.

The rename is purely local. MakeACopyDownloadChangesAndOpenCopy doesn't appear to read its parameter, and the others probably don't either, but I need to check each body for any use of arg or arg1 and rename it too. These are private methods, so only callers inside the same class could pass arguments by name, but it's worth a quick search for named-argument calls anyway. Behaviour stays the same, including the empty response, the fire-and-forget work and the delayed discard. A clean build plus the existing handler tests should be enough to confirm that.